On startup the main window is an empty shell that hosts no panels, so nothing can be docked, menus are not installed, and panels that bind to the current batch have nothing to follow. The app should bring up the full workspace at startup: docking, shell menu, and an always-present (initially empty) batch.

Right now OnStartup only initializes ServiceProvider from the add-ins folder and then creates and shows MainWindow. The window is about to become a real shell. In its constructor it calls FastAppServices.InstallShell and FastAppServices.Attach on its dock hosts and builds its workspace. That means the Fast framework services have to be set up before the window is constructed, so the initialize call belongs in App, after the services and before new MainWindow().

The panels subscribe to the open batch from the moment they are constructed. Several helpers read ApplicationContext.Batch as well. So I'd rather guarantee a batch than null-check everywhere. Setting an empty Batch before the window exists means "no batch opened yet" is just an empty batch, and New/Open replace it later. The new usings pull in Batch and ApplicationContext. A test should pin that ApplicationContext.Batch is non-null once startup completes and before MainWindow's panels are built.